When the chart editor asks for sheet data and the sheet can't be read (a missing sheet, a bad range or malformed request data), the failure goes unanswered in this controller. The editor should get an "error" reply under the same request id, carrying the exception message, so it stops waiting and can show the problem.

Right now the "requestSheetData" branch deserializes the SpreadsheetDataLink and sends "sheetData" with the result of _excelAdapter?.GetData(link). If there is no adapter, the reply is the JSON literal "null". Nothing wraps this branch here, so when GetData throws, for example because the adapter does not know the sheet, no reply reaches the browser for that id. A malformed payload from DeserializeObject behaves the same way. The Excel-side handler is being changed to answer failures with type "error" under the request id, and this controller should match that.

I'll wrap only this branch in a try/catch. In the catch I log through SliderEventLog.Logger.LogError with the message type, as the Excel handler does, and send "error" with ex.Message under message.Id. Leaving the no-adapter path as a "null" reply is fine. The test should send a request for a missing sheet and expect an "error" reply whose id is the request id and whose data is the exception text, for example "No sheet Missing". It should also check that the earlier replies keep their order.